The series-page test creates its own "Series" document library, "Speaker" field and "Series" content type in code. That duplicates setup the test farm should already supply and drifts from the real site layout. The test should use the farm's provided Series library and content type instead.

Today CreatesASeriesPageWithTheEnteredValues installs the farm and then builds a "Series" document library, adds a "Speaker" text field shown in the new form, and derives a "Series" content type from "Document" carrying that field. The other backend tests are moving the same way: the podcast lists and the download counts now come from the farm that TestFarm sets up, not from per-test code. This test is the odd one out. Its hand-built library could disagree with what the farm actually holds, or even clash with a "Series" list of the same name.

So I'll open the web, take Lists["Series"], and read ContentTypes["Series"]. The page URL is still built from library.ID and series.Id. I'm assuming TestFarm.Install leaves a Series library whose content type has a Speaker field shown in the new form, because the rest of the test relies on it. That fixture setup still needs a check. If it's missing, the lookup fails at once rather than the test passing quietly.